The touch handler in Lnew5_Table stores its raycast result in a variable named `val`. The name says nothing about what the variable holds. It should get a clear, descriptive name so the table-tap logic reads easily, with no change in behaviour.

In the touch-began branch, the handler casts a ray from the camera through the touch position. The RaycastHit from `Physics.Raycast` goes into `val`. That variable is read twice: once to check whether the collider is tagged "table2" before starting the `Wait` and `AutoCloseAnim` coroutines, and again with `doorTouched` to stop `AutoCloseAnim`. The name `val` is unclear and hides that it holds hit information. I'm renaming it to `hit`, which is the usual name for a RaycastHit and matches how the rest of the block already speaks of touches and colliders.

This is a local rename only. The declaration, the `out` argument and both `CompareTag` reads must all change together, or it won't compile. No logic changes: the conditions, coroutine names and the pointer-over-UI check stay exactly as they are. Similar handlers elsewhere in the project probably use the same `val` name and could get the same cleanup, but each file needs its own look. A test only needs to confirm that tapping a "table2" collider still triggers the same coroutines.